Several character-behaviour bugs need fixing together. When a stun is restarted before the previous one ends, the old stun effect stays attached to the character forever. The auto-skill loop can act on a skill check left over from an earlier skill. Teleporting to another map looks up the arrival position for the wrong map. The portal route check can recurse without end when the portal graph contains a loop of three or more maps. Effects attached to the hit or top sockets should go straight onto those transforms. Each of these shows up as wrong visuals, wrong skills or hangs in play.

The stun coroutine creates its effect into a local variable and destroys it only after the countdown loop ends. The restart path calls StopCoroutine on runStunCoroutine and starts a new stun. A stopped coroutine never reaches its final Destroy, and the local reference is lost, so the old effect leaks. I'll keep the effect in a field, stunEffect, and destroy it in the restart path right after StopCoroutine. The coroutine's own cleanup will destroy the field too. Calling Destroy on null or on an already destroyed object is harmless in Unity, so I don't need extra guards. A test should start a stun, start a second one mid-way, and check that only one effect exists.

In the skill iteration, isSkillCheck is set somewhere inside the loop body and never cleared between items. One skill that passes the check probably leaves the flag true for the next skill in the enumeration. Clearing it at the top of every iteration makes each skill decide for itself. In the teleport branch, the condition compares playerData.nMapID against info.mapID, but GetTeleportPos is handed a separate mapID. The position written into info.pos should belong to the destination in info, so I'll pass info.mapID.

FindMap is a depth-first search that only refuses to go straight back to currMap. Any cycle of length three or more in the portal table recurses until the stack overflows. The simplest fix is a visited set threaded through the recursion and created on the first call, which keeps existing call sites unchanged through the optional parameter. The endMap test stays before the visited check, so reaching the target is never blocked by it. Each map is then expanded at most once. I'll keep the currMap rule as well; it still stops the search stepping back to the starting map, which never enters the visited set, and I'll update the summary comment. A test should build a three-map loop that does not contain endMap and expect false without hanging, plus a reachable case that returns true.

For socket attachment, the code parents to the HitTr and TopSocketTr members. I'll parent directly to the backing fields _HitTr and _TopSocketTr instead. The accessors probably do more than return the field, but that needs a look before I rely on it, and I should confirm the fields are assigned by the time effects are created. The other files being changed alongside (chat tab, teleport effect null guard, PvP grade, sound mute) are independent and need nothing from here.